Closing the capture form while the volume meter is running can throw an unhandled exception on the background volume-update thread. This happens when the form's window handle is destroyed but the form is not yet disposed. Closing the window should quietly stop the volume updates instead of failing.

UpdateVolume loops while parentForm is not disposed and its handle exists. Each pass where audioHandler and VolumeChanged are both non-null calls parentForm.Invoke to raise VolumeChanged on the UI thread. The only race it handles is disposal: ObjectDisposedException is caught along with ThreadAbortException and ThreadInterruptedException. There is a second window, though. During close the handle can be destroyed after the IsHandleCreated check but before or during Invoke, and the form may not be disposed yet. In that case Invoke probably throws InvalidOperationException, which nothing catches, so the worker thread dies with an unhandled exception.

I could take a lock or switch to BeginInvoke, but the check-then-call race would still exist. Catching the exception fits the pattern the method already uses. I'll add a catch for InvalidOperationException that just ends the loop, and update the comment to cover the destroyed-handle case. One tradeoff is that this catch also hides any unrelated InvalidOperationException thrown by a VolumeChanged handler, which I accept. A test would close the form while the thread is running and check that no exception escapes the thread.